Across the generated IDL proxy and value-type code, methods that build an object often put it in a throwaway local (json, _result, retValue, _ret, copy, obj) and return that local on the next statement. This adds noise, gives each generator output a different style, and in the sensors file it comes with odd spacing such as "return                         _result;". I want these methods to return the constructed object directly. The JSON produced, the RPC calls made and the results decoded must stay exactly the same. This is a readability cleanup only, applied the same way across all the affected namespaces.

In the sensors namespace, each Encode method builds a JsonObject with an initializer into a local named json and then returns it. That covers the x/y/z vector, the name/location type, and the settings type whose comment explains the bool? cast and the null proxy handling. The synchronous RPC wrappers getInfo, getSettings, setSettings and assign work the same way. Each one calls RpcCall, builds a result object whose _ret_ is decoded from the reply's "_ret_" entry into a local _result, and returns it after a strangely padded return. Nothing else touches these locals between the assignment and the return, so they carry no meaning.

The fix is to return the initializer expression itself. I am not switching to target-typed new or an expression-bodied member. Keeping the explicit type and the block body keeps each change to one line and leaves the existing comments where they are. The one above the settings Encode matters most, because it documents the null semantics. It also matches how the other namespaces are being tidied. Those have the same pattern in peripheral, net and radm under names like retValue, _ret, _result, copy and obj, including in Clone and Decode. All of them should get the same edit so the code reads uniformly. I probably also need to check the generator templates that produce these files. If I don't, the next regeneration will bring the locals back.

On edge cases: evaluation order does not change. The object initializer still evaluates Encode() calls, the ternaries that pick stateSensor.Encode() or JsonValue.Null, and the casts such as (System.Int32)_retJson["_ret_"] in the same order. An exception from a bad reply still surfaces from the same expression. The async overloads and the Decode methods in the sensors file keep their current form; I am not changing them here. No signature changes, so callers need nothing.

Tests should pin down that behaviour did not move. Encoding each value type should give the same JSON as before, including {"numericSensor": null} when no sensor is attached. Each synchronous RPC wrapper, run against a stub agent returning a fixed reply, should send the same method name and arguments and decode the same _ret_ value. If round-trip tests for these types already exist, running them should be enough.